CheckMonthCreated gives the wrong answer. It is supposed to say whether a ledger already exists for a given month. Today it only reports true when the stored ledger's id happens to match the userId that was passed in, so existing months come back as false. Callers should get true whenever a ledger exists for that month, whoever asks, and false otherwise.

CheckMonthCreated looks up the ledger for the month with FindDateAsync and then returns item?.Id == userId. That compares a ledger id with a user id, which means nothing. It gives true only when the two Guids happen to match, or when no ledger exists and userId is null. The null case reverses the answer completely: a missing month reads as "created". The current test even records that reversal, asserting false for April with null and true for May with null. I could change the comparison to some per-user ownership rule, but nothing in the method's name or its result needs one. Whether a month is created depends only on whether a ledger exists, so I make the method return item != null. The userId parameter then goes unused. I keep it so the signature and callers stay as they are, though callers probably still need a look in case any relied on the old inverted result.

The test should fix the new meaning in place. April, which has a ledger, must be true both with _actor.UserId and with null, showing the caller doesn't matter. May, which has no ledger, must be false. The old comment about months being "free" also needs rewording to match.